The Device menu in the main window has no entry that opens the list of devices. Users can add/edit devices or refresh the list, but cannot bring the list up directly. Add a "Device List" item to that menu, next to "Refresh Device List".

Separately, when the program runs under Mono with no window manager, for example in headless automated runs, the main window is never reported as activated. Its on-activation start-up work never happens, so the window is left half-initialised. That work should also run once the window is first shown.

The Device dropdown on MnuDevice currently holds addEditDeviceToolStripMenuItem, refreshDeviceListToolStripMenuItem, a separator and then the download/upload user items. I will add a new ToolStripMenuItem with the text "Device List" straight after the refresh item, before toolStripMenuItem4, so it sits with the other device-list actions. I will declare its field with the designer's other fields and wire its Click to a deviceListToolStripMenuItem_Click handler. That handler still has to be written in the form's code file, because the designer only references it. Its job is to open the device list view.

For the activation problem, the form today hooks only Activated to FrmMain_Activated. Without a window manager, Mono never raises Activated, so nothing in that handler runs. I could move the logic into Load, but Load fires before the window is visible, and the existing handler probably expects a shown form. It may open dialogs or touch controls that need a handle. Shown fires once, after the first display, on every platform. Hooking the same FrmMain_Activated handler to Shown keeps a single code path. I will leave a comment so nobody later removes it as a duplicate.

The edge case is the normal desktop, where both Shown and Activated fire. Activated also fires again whenever focus returns. FrmMain_Activated must therefore be safe to enter more than once, and its one-time work must not run twice. I still need to check whether it already guards on a first-activation flag, and add one if it does not. A test should show the window without a window manager and confirm that the start-up work happened through Shown. It should also confirm that the Device menu contains "Device List" right after "Refresh Device List", and that clicking it opens the device list.